Sync is deleting Google events whose local event still exists. When a Google event is not paired by Google entry id but matches a local event by local id, it is treated as removed locally and queued for deletion on Google. Events present on both sides must stay intact.

In the first pass over Google events, a Google event either gets a new local event added in CreateNeeded state, or it falls into the else branch. That branch assumes the local event was deleted and queues the Google copy for deletion, without checking whether the local collection holds an event with the same id. So an event that exists on both sides but did not pair through the Google id is destroyed on Google. I only want to take that branch when this.FindFromID(gEvent.id) comes back null.

Once those events are kept, the second pass has to find their Google counterpart. It handles local events still at eEventState.None, and today it looks them up with GoogleEvents.FindFromID(ourEvent.id) alone. Its comment says no Google-id pairing was made, but some of these events were in fact paired by Google id in the first pass. So when the local-id lookup fails, I fall back to FindFromGoogleEntryID with ourEvent.google_entry_id. One thing still needs a look: how that lookup treats an empty google_entry_id. An empty id means the event was never posted, and it must not match some unrelated Google entry.

Tests should check two things. A Google event whose id matches an existing local event is not queued for deletion. A local event in the None state that shares only a Google entry id with a Google event is still found in the second pass.